Every time a level part is built, its setup creates a fresh health pickup prefab, even though `HealthPickup` is a static field shared across builds. This piles up duplicate prefab objects. The pickup should be an asset that is made once and then reused by later builds.

Right now `Progress` adds a `HealthProbabilityManager` to the managers object and builds the five healthbar slider segments. It then always calls `GameObject.Prefab("HealthPickup")`, adds a `SphereCollider` with radius 0.5 and a gravity-free `Rigidbody`, and probably assigns the result to the static `HealthPickup`. Because the field is static, the pickup outlives any single build. Running `Progress` again creates another prefab and orphans the previous one.

I'll guard with a check on `HealthPickup != null` and return early, but only after the manager and sliders are built. Those belong to each managers instance and must be set up every time. An alternative is to move pickup creation into a separate static initializer, but an early return keeps the order local. Tests should check that calling `Progress` twice gives the same `HealthPickup` instance while still wiring up sliders both times. I still need to look at whether scene unloads can destroy the prefab. A destroyed Unity object compares equal to null, so in that case it would be rebuilt.